The equation classes are full of redundant explicit casts, such as `(double)` around integer bolt counts and `(DataType)0` in log calls. They make the formulas harder to read. I want them written plainly, with every calculated result and logged value exactly as it is today.

Both `Calc` overloads here compute z_p plus half of (n_2 − 1) rows of pitch p_2. The factored overload scales the whole sum by `TimesFactor`. The `(double)` wrapped around `n_2 - 1` is noise. Since p_2 is a double, the integer difference is widened when it is multiplied, so the product and the division by 2 stay in floating point. I'll drop the cast instead of rewriting as `n_2 - 1.0` as some sibling files do. The subtraction was always integer, so keeping it integer changes nothing. The same cleanup goes through the other equation files, along with `(DataType)0` becoming a plain `0` in `ToSmartString` calls.

The risk is integer division. I should confirm that p_2 really is declared double in both overloads. If it were an int, dropping the cast would truncate odd products. The comment about the subtraction happening "before the cast" also needs rewording. Tests should pin the examples: 110, and 220 with a factor of 2. They should also pin that n_2 = 1 gives exactly z_p, that n_2 = 0 gives z_p − p_2/2, and that an odd product such as n_2 = 2 with p_2 = 75 keeps its half.